Marking projectiles for the ninja slash can overwrite a target that is still marked, even when other target slots are free. The cursor just moves round in order, so an earlier mark is lost. New marks should go into a free slot first.

When a projectile enters the trigger, the code highlights it and writes it into `targets[targetCursor]` and `targetTransforms[targetCursor]`. Then it increments `targetsCount` and moves `targetCursor` forward modulo `targetMax`. The write never checks whether that slot still holds a target. Slots probably get cleared to null elsewhere as targets are used or destroyed, so they free up out of order. Once the cursor wraps, it can land on a live mark and replace it while a null slot sits elsewhere. That target loses its place in the arrays, though its mesh stays highlighted.

Before writing, I'll step the cursor forward, wrapping modulo `targetMax`, until it reaches a null slot. I'll cap the search at `targetMax` steps so a full array can't loop forever. I prefer this to keeping a separate free list because it reuses the cursor and the arrays as they are. When every slot is full, the loop runs out and the code still overwrites a slot while `targetsCount` grows. That case is unchanged and probably needs its own look. A test should mark several projectiles, null one slot in the middle, wrap the cursor, and check that the next mark fills the null slot with no live target replaced.